Several settings handlers parse text box input and then cast the result to the type it already has, for example casting the result of double.Parse to double. These casts do nothing and clutter the code, and similar leftovers show up across the project. Remove the needless casts so the handlers read plainly, and keep parsing, validation and error messages exactly as they are now.

In the apply handlers for inverse range factor, scaling factor, enface normalization factor and background lines, each try block parses the text box and then casts the result to the same type. double.Parse already returns double, and ushort.Parse already returns ushort, so the casts (double) and (ushort) are identity conversions. They change nothing at run time, and a reader may take them to mean some narrowing or rounding happens. Removing them leaves the same value assigned. Rejection of bad input still happens inside Parse, which throws. That covers negative numbers, numbers above 65535 and decimals such as "0.0" for the ushort fields, as the nearby comments say. The catch still shows the same MessageBox text. I am not touching the typo "invald" in the enface message, because this is only a cast cleanup.

I am making the same kind of cleanup in the other forms: redundant boolean ternaries, identity casts and unused usings. There I have to be careful to keep only casts that really do nothing. For example, (ushort)(uint)(curValue + 0.5) can lose the (uint) step only because curValue is documented to stay within 0..65535. No new tests are needed. The existing behaviour for valid and invalid input should be unchanged, and I can confirm that with a quick manual check of each Apply button.